The folder business-filter test builds its folder on the filter "Status = Open". The seed order attribute is now Approval rather than Status, so that filter no longer describes the seed data. The test should start from a filter that still selects seed cases 101 and 102, so it checks the Customer appending and not a stale attribute.

The test creates a folder with NewFolder and the starting filter "Status = Open". It opens ConfigureFolderBusinessFilter.aspx, picks Customer with value Acme and saves. It then expects the stored Filter to be the old filter joined with "AND Customer = Acme", and expects WPFolderDetail to list cases 101 and 102. Other tests now read the seed order's value from "Approval" instead of "Status", so this base filter probably points at an attribute the seed data no longer has.

I'd rather base the folder on something tied to the case itself, such as IDWFCLASS = 1, than swap in another order attribute that could be renamed again. That it selects 101 and 102 is an inference I still need to check against the seed. Only the base filter string changes, in the NewFolder call and in the expected Filter value. The test should still pin down that saving appends exactly " AND Customer = Acme" to whatever filter was there, and that the folder still lists 101 and 102.